Two kinds of game text still appear in English in the Chinese translation. One is a multi-line string whose second line is a stat row like "> Health 10 Stamina 20 Eitr 5". The other is a countdown such as "Recharge in 5 seconds". Players should see both fully translated, with the numbers kept in place.

The translator already handles several composite shapes, and the parameterized test covers them. There are bracketed step prefixes like "[1/3] Open Map", a title line followed by stat lines, and "Level 7". Each of these works because some pattern splits the text and translates the pieces. A stat row that starts with "> " and packs several name–number pairs on one line probably matches no existing pattern. A sentence with a number in the middle, like "Recharge in 5 seconds", also needs its words reordered in Chinese ("5 秒后充能"). A plain dictionary lookup cannot do that for every number.

I plan to extend the line-by-line handling so it keeps the "> " prefix and translates each stat name, such as Eitr to 艾特. I also plan to add a templated rule that captures the number. Treating each number as its own dictionary entry would not scale. I still need to check where the existing multi-line and "Level N" logic lives and extend that code. The tests should pin both exact outputs: the first line translated, the separator and numbers preserved, and the word order rearranged.